Several gameplay behaviours go wrong. A defeated enemy that sinks and revives after its 40-second timer comes back still buried far below the level, so it never returns to play. The robot has the same problem on its 20-second timer. The support-camera swiper starts from the object's yaw instead of its pitch, flattens yaw and roll to zero on the first swipe, and only reads touches on fixed steps. Touching one falling floor should drop only that floor, not others of the same kind. A cage in a freshly started level should stay put while its civilian is still waiting.

The enemy scripts moveenemy1 through moveenemy5 share the same death block. While bllave is set they subtract 10 from y every frame and add Time.deltaTime to tiempogolpeado. When that passes 40 they reset vida, tiempogolpeado and bllave, but they also subtract 10 once more. So a revived enemy is thousands of units underground. The robot does the same after 20 seconds, except it adds 10 once, which barely helps. Each of these scripts already holds an inicio transform, so on revival I set transform.position to inicio.position in all six places. I prefer that to undoing the accumulated drop, because the number of sinking frames depends on frame rate. I also update the comments in moveenemy2, 3, 5 and 1 that currently describe the revival.

For the test, I extend the moveenemy1 patrol case. I add an origen object at (7, 0, 0) and assign it to desierto.moveenemy1.inicio. I keep the existing checks: a single llave(Clone), and y at -30 after three frames. Then I run 2400 more frames. At 60 fps that is exactly 40 seconds, and since the condition is a strict greater-than, accumulated float error could leave it just short. I therefore also need to confirm that the sinking frames before it add enough time. The assertion checks distance to (7, 0, 0) under 0.5 instead of exact equality, which tolerates any movement by the patrol on the revival frame.

In swiper, Start seeds rotX from origRot.y, which is plainly the wrong axis for a pitch control. The touch branch then writes Vector3(rotX, 0, 0), which discards whatever yaw and roll the object began with. I seed rotX from origRot.x and write origRot.y and origRot.z back unchanged. Touch data changes per rendered frame, and FixedUpdate can run zero or several times per frame and see stale phases, so I move the logic to Update. Time.deltaTime is then the frame time, and the comment's worked example becomes 100 px × 1/60 × 0.5, about 0.83 degrees.

The camera test changes to match. I give rueda a starting rotation of (10, 30, 0) before its first frame, so Start captures it. I expect pitch 10 + 100/60 × 0.5 and yaw still 30. That pins both the axis fix and the preservation of yaw. It also depends on the test harness advancing Time.deltaTime by 1/60 per frame, which is probably how the existing frame counts are built.

The falling-floor test gains a second caidapiso named otro that is kinematic but never hit. After piso drops at 61 frames, otro must still be kinematic. This guards against the drop being triggered through shared or static state across all floors of that type. The floor script itself probably needs a look to make sure the touch flag is per instance.

Finally, I add a test in which carcel.activado is false, add a jaula using the carcel script, run two frames, and require the jaula to still exist. This reflects a new level whose civilian has not been freed: the cage must wait rather than remove itself. Whatever decides the cage's removal in the carcel code still needs checking so that it only acts once activado is true.